The UI test code carries casts that restate a type the expression already has, plus a bare trace index, which clutter the tests and hide intent. Clean them up so the tests read plainly and still behave exactly as before.

In this test file, two tests fetch the first trace with `(BasicTrace)graph.Traces.Items[0]`, then set its colour and feed it points. The indexer on `Items` probably already yields `BasicTrace`, so the cast adds noise and would hide a real mismatch if the element type changed later. I drop the cast and keep the declared local type `BasicTrace`, so the compiler now checks the assignment instead of the cast. Behaviour stays the same: the same element is read, and `NormalColor`, `On` and `Update` are called as before.

The same cleanup applies across the other UI test files. There I remove the casts around `files` and around a coordinate transform's result, and I replace the literal trace index 8 with `(int)AmpcorTypeEnum.Measured` so the test names the trace it means. No new test is needed. The existing assertions should pass unchanged, and the build should succeed without the casts.